The user details screen shows a user's working hours and leave approver, but no test reads those values the way that screen loads them. I want a test that proves the seeded user's working hours, leave approver and approver flag come back correctly, so regressions surface early.

The test class already covers practice procedures, and it has enumeration checks such as EveryEnumBackedTable_HoldsItsEnumsIDs. Nothing exercises the user silo the way DBUser/Details loads a user. That screen probably calls DBUser_Internal.Get with an id and reads single values. So I'll call DataLayer().DBUser_Internal.Get(2) and assert Success, passing ExtendedErrorMessage so that a failure explains itself. I'll also assert IsSingleRow, then read WORKINGHOURS and LEAVEAPPROVERUID through GetSingleValue(Of Integer?), because those columns may be null and the nullable type matches how a screen would tolerate missing values.

The seed data should have user 2 working 8 hours with user 1, the admin, as approver. I still need to check that the seed really holds this. Last, I'll load user 1 and check that ISLEAVEAPPROVER reads as True. A user pointing at an approver who is not flagged as one would be inconsistent, so that check belongs here too.